In the numeric text box used by the edit dialogs, pressing Backspace or Ctrl+C while text is selected does the wrong thing. The box strips the selection itself before the key reaches it, so Backspace can remove more than the selection and copying loses the selected text. A digit typed in front of a leading minus sign is also accepted, which leaves text that is not a number. The box should keep its text a valid number.

The KeyPress handler removes any selection up front, whatever the key, so that digit counts are taken from the remaining text. For a control key that is wrong. With Backspace, the selection is cut by hand, and then the key still reaches the box and deletes a character as well. With Ctrl+C ('\x03'), the selection is deleted and nothing is left to copy. I'll skip the pre-removal when char.IsControl(e.KeyChar) is true, so the box handles a selection itself. I'll also add '\x03' next to '\b' in the switch. Otherwise it drops into the default branch and is probably rejected as a non-digit.

Separately, the integer-part check only compares integerLength with m_integerDigits. A caret at position 0 in front of "-" passes that check, so I'll also reject a digit when SelectionStart is 0 and the text starts with "-". A test should type Backspace over a selection in "-123" and expect it not handled, with the text unchanged by the handler. It should also type '5' at position 0 and expect it refused.